When the session is taken over elsewhere, the "用户已在其它地方登录" notice is raised from the background polling thread rather than the main window's thread. The notice, and the sign-in bar reset that follows it, should happen on the window's own UI thread.

Today UserIsLogin polls once a second on its own thread. When NUserBLL.UserIsLogin reports issuccess "0", it builds a FormShow2 and calls ShowDialog right there, on the polling thread. That dialog is therefore owned by a thread with no relation to the host form. Whatever resets the bar to "请登录" after the dialog is dismissed may then touch the host's controls from the wrong thread. I plan to marshal the creation and ShowDialog into Invoke on the control. I prefer Invoke to BeginInvoke because Invoke blocks the polling thread while the warning is open. That keeps the guarantee the doc comment promises, that no second warning can be raised meanwhile, so I only need to reword the comment.

In the existing test the Answer<FormShow2> callback already reads lblMsg and clicks labelOK. I'll also record Thread.CurrentThread inside that callback and assert it is the test's UI thread, the one pumping via Ui.PumpUntil. That pins the notice to the window's thread, alongside the existing checks on the message text, the bar text and the cleared userid.